The data-access code still reaches the shared helper library through the old `Utilidades.General` namespace. That library now lives under `GarneRen.General`, so the old references no longer match it. `SeleccionarUltimo`, which returns the latest `ProcesoDespacho` for a given dispatch ID, should work against the renamed library with its behaviour unchanged: filter on `LanviTix_DDTID`, order by `ID` descending, take one row. This matters so the project builds and dispatch processing keeps returning the newest record.

Today `SeleccionarUltimo` builds a list of `FiltroWhere` entries and an `OrderBy`. It also uses the `TipoComparacionFiltroWhereEnum.IgualQue` and `TIpoOrderByEnum.DESC` enums, all fully qualified under `Utilidades.General.BaseDatos`. It sets only `LanviTix_DDTID` on a blank `ProcesoDespacho`, which carries the value for the equality filter. It then calls `SqlUtils.Seleccionar` with a limit of 1 and ID descending, and returns `FirstOrDefault`, which is null when no process exists. The helper library has been moved to the `GarneRen.General` root, so those fully qualified names have to follow it. I'm keeping the fully qualified form rather than adding a `using` and shortening the names. That keeps this a mechanical rename and avoids possible clashes with other `OrderBy` or `FiltroWhere` identifiers, such as LINQ's `OrderBy`.

The same namespace swap applies across the other data-access classes and the model attributes (`Sql`, `WebUtilsListaAtributo` alignment enums, `Paginador`, `LogsUtils`). I also need to check for any other `Utilidades.General` reference still left in the project. Nothing about the query logic changes here: the column name, comparison, ordering and limit stay the same. A test should pin down that, with several processes for one dispatch, the highest-ID row comes back. It should also check that a dispatch with none yields null.